When the report's commit fails, the export file is still written, so the folder holds a file for data that was never saved. Also, after exporting, the mouse stays an arrow everywhere, even over text fields, until restart. Both should behave correctly.

Right now, when `success` is true, the code calls `this.connection.Commit(transaction)` and ignores its result before calling `ExportReportFile`. The export queries run outside the transaction, so a failed commit still produces a file. `Commit` returns a bool, so I only need to run the export when it returns true. I don't want to add a rollback or a second error message on that path. How `Commit` reports its own failure probably still needs a look. The comment should say that a failed commit writes no file.

The cursor reset at the end sets `Mouse.OverrideCursor = Cursors.Arrow`. That replaces the wait cursor with a permanent arrow override instead of removing the override, so per-element cursors never return. Setting it to null fixes this. The same line appears in other `ReportBuilder` parts and should change there too. Tests should check that a failed commit writes no file and that `OverrideCursor` is null after both a normal export and a failed one.